The Moxa pan-tilt device class no longer compiles against the Telvotec protocol. The find-limits calls for pan only, tilt only and both axes still use the old FindLimitsType member names, and those names no longer exist in the enumeration. The file also pulls in namespaces it doesn't use. We want the device to build again and to send the same three find-limits requests as before, on firmware that supports them, with its other behaviour unchanged.

Three methods in this device class build a FindLimitsCommand and queue it with AddCommandToTransmitQueue. Each first throws NotImplementedException when the Moxa firmware revision does not support the command. They pass FindLimitsType.FindPanLimits, FindTiltLimit and FindPanAndTiltLimits. The FindLimitsType members are now spelled Find_pan_limits, Find_tilt_limits and Find_both_pan_and_tilt_limits, so these three references break the build. Note that the old tilt name was singular while the new one is plural. I'll point each call at the matching new member. The firmware guard and the queueing stay exactly as they are.

I could put aliases with the old names back into the enumeration, but that would keep two names for each value. It is better to follow the enumeration as it is now. While I'm in this file I'll also drop the using directives for CommandProtocol, Communications (both CommonLibrary's and PanTiltLibrary's) and PanTiltLibrary.Database. Nothing here probably needs them anymore, which I'll confirm by building. Other callers that use the old member names still need a search.

A test should check two things for each method. First, when the firmware is supported, the queued command carries the right FindLimitsType value: pan-only, tilt-only or both. Second, on unsupported firmware the method still throws NotImplementedException. The test should also confirm that the numeric values the protocol encodes for these members have not shifted with the rename.